Several async methods in the generator services keep temporary variables that only get returned on the next line. One method also stores a validation result that is never read, which triggers unused-variable warnings. The cleanup should leave behaviour exactly the same: every call still runs and is awaited, and every return value stays as it is.

In ValidateCsv, ValidateJson and MapCalculateTaxInvoiceAsync, the code awaits a call, puts the result in a local such as validationResult or model, and returns that local on the next line. The local does nothing, so I plan to return the awaited expression directly. I am keeping the await and not returning the task itself without the async keyword. That way the methods keep their async shape and exceptions still come out of the same method frame. GenerateTaxInvoiceAsync is a different case. It assigns the result of ValidateJson(model) to validationResult and never reads it, then returns model. Here I will keep the awaited call as a plain statement and drop the variable. Removing the call entirely would be wrong, because any side effects or exceptions from validation still need to happen before model is returned.

Whether that ignored validation result ought to gate anything is a separate question that probably needs a look. This cleanup should not change it. Nothing else has to change. A test should check that ValidateCsv and ValidateJson still pass through the result from validateService.Validation, and that GenerateTaxInvoiceAsync still calls validation and returns the mapped model.